For the MarketPrice, PlusMarketPrice and Brand127Price formats, the latest-price column falls back to the previous close whenever the latest value is not wrapped as a field value, even when it is a valid plain number. Only a missing or bad latest price should trigger that fallback.

Today both branches test `(dbValue as FieldValue)?.IsBad() != false`. When `dbValue` is a `FieldValue`, this asks it whether it is bad. When it is anything else, such as a raw double or null, the `as` yields null, the null-conditional yields null, and `null != false` is true. So every non-`FieldValue` latest value is treated as bad, and the converter substitutes the previous close from `SecurityWatchData` even when it has a perfectly good number.

I want to keep the `FieldValue` path as it is. For other objects, the check should ask the value itself whether it is bad instead of assuming it is. That needs an `IsBad` that works on a plain object. It is probably an extension method in another file, and it has to decide what null, NaN or sentinel values mean. I should check that it handles null, because `dbValue` can be null here. The `latestValue` and `fieldValue` pattern names must stay distinct, since both cases share one switch scope. A test should pin down that a valid raw number is shown as-is, while a bad or null latest value still falls back to the previous close in both formats.